The background touch handlers in GameUI are named `ttt` and `aaa`, which says nothing about their job. They toggle `GameManager.cdNotfullbtn` while the background is pressed. They should be renamed so readers can see which touch event each one handles, with behavior unchanged.

Right now `backGroundOnEvent` adds `ttt` to `backGround.onTouchBegin` and `aaa` to `backGround.onTouchEnd`. `ttt` sets `GameManager.cdNotfullbtn` to true and `aaa` sets it to false, so the flag is true only while the background is held. That matches the summary comment, but the meaningless names make the pairing easy to miss. I'm renaming them to `backGroundOnTouchBegin` and `backGroundOnTouchEnd`, which follows the existing `backGroundOnEvent` pattern and ties each method to the event it is registered on. I'm not merging them into one handler or switching to lambdas, because named methods keep the registrations readable and easy to remove.

Both methods are public. Before renaming I need to search the project for other references to `ttt` or `aaa`, including inspector or reflection-based wiring, and update them. Behavior stays the same. A test should still check that touch-begin sets `cdNotfullbtn` true and touch-end sets it back to false.